Removing a value from a file's attribute collection does not reliably clear it when the same value was added more than once for the same attribute. Removing a value should take out every copy of it and leave the other values for that attribute alone. Otherwise the removed value still shows up.

A FileAttributeCollection can hold the same attribute type with the same value more than once. Here a tag is added with "x", again with "x", and then with "y". When a caller asks to remove "x" under "Tag", they mean that value should be gone. The removal probably stops at the first match and leaves the duplicate behind, so "x" can still come back from lookups. I will look at how Remove finds entries and make it drop every entry whose attribute and value match. The usual way is to filter the whole list, or walk it backwards, rather than remove one index.

The test should check two things. The count falls to exactly one, so both copies are gone and nothing else is. GetValue("Tag") then returns "y", so the other value for the same attribute stays. The attribute type has two names, "Tagg" and "Tag", and lookups use "Tag". I still need to check which of the two Remove matches on, so the test uses the same name that GetValue uses.